Running into a building does nothing: it takes no damage and the player is not pushed back, so a building can never be wrecked. Coins that drop from a wreck also cannot be collected. Touching a building should damage it and knock the player back. Touching a coin should remove it and add one to the money the shop spends.

The bounce machinery already exists but has no effect. The coroutine fades bounceWeight over the duration, yet moveDirection is built only from runDirection, jumpDirection and the downward pull. The bounce never reaches the movement. The fix is to add bounceDirection scaled by bounceWeight to moveDirection. This raises an edge case. The loop computes the weight as (t - Time.time) / duration and exits once that is no longer positive, so the last value can be slightly negative. Once the term feeds into movement, that leftover would keep pushing the player against the bounce. So the weight has to be set to exactly 0 before bounceCoroutine is cleared.

For the building, I would use a collision handler rather than the trigger handler, since buildings are probably solid colliders. It gets the build component, calls Damage(1), and bounces off the first contact point with a duration of 2. Coins go into the existing trigger handler as another else-if branch. That branch destroys the coin and increments the "money" PlayerPrefs value, defaulting to 0. The shop probably reads the same key, but I still need to check that. A separate issue is a casing mismatch on the "inShop" key, which is fixed elsewhere. Tests should pin down that a building wrecks after repeated hits while the player stays back, and that a picked-up coin disappears and shows as 1 in the shop.